Several XML doc comments and inline comments in the script API describe things wrongly. One says "control" where the receiver is meant. Some point at IScriptHost instead of IScript. The non-strict version check is explained in a garbled way. The options parameter is called a table. Users read these comments through IntelliSense, so they should say what the code actually does.

In the argument-error helper, the method-call branch decrements arg. When arg is 0 it reports Err_CallingOnBadSelf, so the comment on the decrement should talk about not counting 'self', not 'control'. The NewLibrary docs cref IScriptHost and IScriptHost.Version, but the method extends IScript and the check compares against the script's own version, so those crefs should point to IScript and IScript.Version. The non-strict explanation ("the last version number from host version is before and current version") reads badly. The intended meaning is that the script version must not be before checkVersion. I still need to confirm that against the comparison in the method body before I commit to the wording. The options parameter of the option-checking helper is described as a "Table to access", but it holds the names of the allowed options.

This is comment-only work. Runtime behaviour does not change, so no new test pins anything down. What matters is that the crefs resolve, so I will check that the docs build has no unresolved-reference warnings. I am keeping all of this in the same sweep as the related doc fixes elsewhere: the Register summary, the receiver wording on the method-call helpers, and the IsVarArgs and parameter-count descriptions. That keeps the wording consistent across the API surface.